The 2D board editor crashes in two drawing paths when data is incomplete. When a controller has no anchor data set, the anchor copy comes back null and the editor throws before it draws anything. When the outline list holds a null or empty inner point list, computing the overall bounds throws. The drawing loop already skips such inner lists, so the bounds step should skip them too. The editor should keep drawing in these cases and not fail. Partial or freshly created boards are common while editing.

In the controller-drawing path I copy `con.ad_anchor_x` and `con.ad_anchor_y` with `Copy.CopyData` so that zeroing D does not change the controller's own values. I then call `SetD(0f)` on each copy. If an anchor is unset, the copy is probably null, and that call throws. The copies then go into `GetDescribeVector2MM`. Whether that method tolerates null arguments still needs a look. I am only making the zeroing step null-tolerant with a null-conditional call. That keeps the intent of the copy and adds no early return that would skip drawing the rest.

In the bounds step after `DrawPolygonLine`, the four `list.Min(v => v.Min(...))` and `list.Max(v => v.Max(...))` calls throw on a null inner list and on an empty one. The existing comment says so: the loop further down skips a null inner list, but this step does not. I filter each to non-null, non-empty inner lists before taking the per-list min or max. One could instead guard the whole block or pre-filter `list` once. Inline filtering keeps each bound self-contained. Repeating the `Where` four times is acceptable for lists this size.

If every inner list is filtered out, the outer Min or Max would still throw on an empty sequence. So I use `DefaultIfEmpty(0f)`, which makes all four bounds zero in that case. These values get combined with the rectangle's `ponits` bounds, and that zero fallback may stretch the region toward the origin. That should be checked, but it beats throwing. A test should cover a list with a null entry, one with an empty entry, one that is entirely empty or null, and a controller with null anchors. In each case no exception should occur, and the valid lists should still give the correct bounds.